The DDEX2 function handler no longer compiles against the current Oracle.Management.Omo library, whose object-state and DBA-privilege enum members have been renamed. Without a fix, a newly created function is not added to Server Explorer, and command 32 cannot be enabled or disabled by the connection's role. Both should behave as before.

Right now, after `vMethodDialog.Run()`, the handler adds a function node only when `function` is non-null and its `State` equals `ObjectState.CREATED`. Command 32 is disabled when `OmoConn.Role` is anything but `DBAPrivilegeType.User`. Those members no longer fit the Omo enums. Other code that uses them now compares against `InDatabase`/`NotInDatabase` and `SysDBA`, so I'll map to those names and not add my own translation layer. A function that was just created is one that is now in the database, so `InDatabase` is the match. The null check stays. A cancelled dialog, or a function that never reached the database, should still add no node. For the role, the plain non-DBA login is probably now called `Default`, so command 32 stays enabled only for ordinary connections.

The using directives for `Microsoft.VisualStudio.Shell.Data` and `Oracle.VsDevTools.Utilities` look unneeded, so I'll drop them. I still need to check that nothing in the file resolves through them. Tests should check three things: creating a function adds exactly one node, cancelling adds none, and command 32 is enabled for a default-role connection and disabled for a SysDBA one.